Several test fixtures each start a helper program from the build output. Every fixture carries its own copy of the same steps: choosing mono when the tests run under it, redirecting output, waiting for a "listening" line, and killing the process on dispose. The copies have already drifted apart, for example in whether shutdown waits for the process to exit. Launching and stopping these programs should behave the same way everywhere.

Today the SQL Server fixture builds its own ProcessStartInfo for SqlServer.exe, and it prefixes "mono" when Mono.Runtime is present. It attaches an OutputDataReceived handler that parses the port from the "listening on 127.0.0.1:" line and sets a ManualResetEventSlim, then throws if that line does not arrive within 30 seconds. Dispose kills the process, waits up to 5000 ms, disposes it, and deletes the data directory. The licence server fixture and the gateways fixture hold near copies of the same code. The gateways fixture even exposes a Program helper that another test borrows, and FreePort lives on FirstDataTests. Those two fixtures kill the process without waiting for it to exit. I want all of this in one shared static helper with StartInfo, Start, Stop and FreePort, and each fixture should pass only its own details.

The helper's Start gives each output line to an optional callback before it checks for the ready prefix. The callback runs first, so SqlServer's port is already set by the time the wait returns. It also lets the licence server keep recording its lines. Stop uses the 5-second wait from this fixture, so the other fixtures now gain that wait too. The call sites of Program and FreePort must move to the helper, and unused usings go away, including System.Threading here. Tests should pin down that each fixture still starts, learns its port or URL, and shuts down cleanly under both runtimes.